The AU3x4401 exercise has no automated coverage. It asks the learner to apply Word's Opulent colours to a document that uses the Verve theme, then save the result as a custom theme named MyTheme.thmx in the user's Document Themes folder. Without tests, a grading regression could go unnoticed. We need a test proving a correct solution gets full marks, and a test proving that doing nothing does not.

UnitTests43 already drives exercises through Run with a lambda that acts on the Word application, then calls AssertScore, as the AU3x4410 test does. I'll add a Fact for AU3x4401 that does what a learner would do. I can't reliably click Design, Colors, Opulent through automation, so I'll open a hidden scratch document and apply Opulent.thmx to it. That file is probably found relative to wdProgramPath under "..\Document Themes", and the path needs checking on the test machine. Then I copy the RGB of all 12 ThemeColorScheme entries onto the active document's theme, close the scratch document without saving, and reactivate the original before calling SaveCurrentTheme. The save target is built from ApplicationData\Microsoft\Templates\Document Themes\MyTheme.thmx, which is presumably where the grader looks.

The copy keeps Verve's fonts and effects, so the test pins down that the grader checks the colour scheme and the saved file, not the theme as a whole. The negative side goes into WithoutTheLearner's ScoresLess list. It must not score 100 when nothing is done, and it also must not if a MyTheme.thmx is left over from an earlier run.